When a root is read from MathML that has a radicand but no index, for example an mroot holding only an x, the result is wrong. The radicand and the placeholder empty box end up swapped, and the radicand can appear twice. The element should come out with exactly two parts: the original radicand, plus an empty box standing in for the missing index.

In the fix-up branch, when `_base1` or `_super` is null, the code substitutes an empty-box mrow for the missing part. A missing `_base1` currently overwrites `root_xml`, and a missing `_super` overwrites `radical_xml`. Then `do_ComboBase` is called with `root_xml` in the slot just before `radical_xml`, which is the reverse of the order the base constructor uses. So the fallbacks are crossed. An mroot missing its index (so `_super` is null) has its radical slot replaced by the box. Separately, `do_ComboBase` builds the radical anew, but an already-built `_base1` is never removed first, which probably explains the duplicate child. After that, `_root.checkAnySelected` is dereferenced without a null check, so anything that leaves `_root` null would throw there.

I will swap the two assignments so that a missing `_base1` fills `radical_xml` and a missing `_super` fills `root_xml`. I will also call `_base1?.RemoveMe(indent)` before `do_ComboBase` so that the radical exists only once. I am not reordering the `do_ComboBase` arguments, because that would likely disturb the normal path. Once the fix-up always leaves both parts in place, the plain `_root` dereference holds, and I will rewrite its comment to say so. A test should parse `<mroot><mi>x</mi></mroot>` and check that it yields a root with Count 2, that the radical's inner XML is x, and that `_root` contains the EmptyBox entity.